When jobs are released to a target queue that is bound to a device, the local-device branch checks for QueueType.LocalDirect. That is not the type such device-bound queues carry. The result is that device-bound targets of the EBX kind release nothing. These jobs should be released locally on the target device again.

In this release loop, each batch is keyed by address. Direct and IppDirect targets go through printManagerConnector.PrintAndAccountVirtualJobsToDirectQueue. A second branch is meant for queues that carry a TargetDeviceID: it looks up the device through DataBase.DeviceFactory.FindByOID and releases the jobs locally on it. That branch tests QueueType.LocalDirect, and the queue type naming has moved on. In the printer manager code, what was LocalDirect is now treated as IppDirect next to Direct. The type that represents a queue bound to a device appears to be EbxDirect. So the device-bound queues probably fall through to the "release nothing" case.

My fix is to test for EbxDirect in that condition. I will keep the TargetDeviceID null check so that an EbxDirect queue with no device still releases nothing. I will also correct the comment, which says "Printer target". I will not add EbxDirect to the Direct/IppDirect branch, because device-local release is a separate route. The same condition exists in the terminal printing code and in two sibling release helpers, so those need the same change. A test should pin three things: EbxDirect plus a device goes down the local path, EbxDirect without a device releases nothing, and IppDirect still goes to the print manager.